Several source files in the business layer import namespaces they no longer use. Examples are Galtefen.Charm.Http.Client, the BillPay DTO namespace and Galtefen.JSMS.Business.Modules.Replication in the replication v2 code. These stale usings clutter the files, trigger IDE warnings and imply dependencies that don't exist. Please clean them up without changing behaviour.

The replication v2 file in the Galtefen.JSMS.Business.Services.CharmSysCloud.Replication.v2 namespace imports three namespaces that I believe nothing in it references any more: Galtefen.Charm.Http.Client, Galtefen.Charm.Objects.DTO.BillPay and Galtefen.JSMS.Business.Modules.Replication. They are probably leftovers from earlier refactoring. Removing them makes the file's real dependencies clearer. The reference to the Modules.Replication namespace is especially worth dropping, because the store-to-cloud work is now moving into the v3 services namespace. A similar cleanup applies to an inventory-related file that imports the Store DTO namespaces and ExtensionMethods without using them.

The risk is that one of these usings quietly supplies an extension method or a type name. ExtensionMethods is the likeliest case. So I still need to search each file for uses before deleting anything. The only real check is that the solution compiles afterwards with no new errors and no change in how overloads or extension calls resolve. There is no behaviour to test. An existing replication test run is not enough to confirm nothing shifted.